In the club model (Verein) of the group accident application, entering the number of persons in the club detail does not unlock the Leistungsumfang (benefits) page. The user has to take a further step before it opens. The page should open as soon as the person count is typed, and the business detail should behave the same way.

In ucDetailVerein, txtAnzahlPersonen_EditValueChanged raises AnzahlPersonenChanged first and only then calls Eingabe_EditValueChanged, which probably raises RisikoChanged. ucDetailBetrieb has the same ordering. I suspect the form's handler for AnzahlPersonenChanged decides whether to enable page22Leistungsumfang from the risk data reported through RisikoChanged. If so, at that moment it still sees the state from before the new count and leaves the page disabled. The page would then only open on a later event.

Because the handler relies on the count having already been reported, I'll swap the order in both controls so the risk update happens first and AnzahlPersonenChanged comes after it. A short comment will record why the order matters. Changing the form handler would also work, but it would tie the enabling logic to an event ordering inside the control, so fixing the order at the source seems simpler. In ucDetailBetrieb the m_bLaden guard stays in front of both events. A test should open the form, choose model 3, pick a club, set the status and type a person count, then check that page22Leistungsumfang.PageEnabled is true.